InitChilds on ScrollViewWrapContent takes a line count and a per-line count, and what those mean changes with the scroll direction. Callers building the same grid must swap the arguments when a list goes from vertical to horizontal. The method should take the grid as columns and rows, so the same call describes the same layout in either orientation.

InitChilds currently takes nLineCount and nPerLine. It loops nLineCount times to make lines, and each line holds nPerLine cells cloned from goCell. In a vertical list those cells are nCellWidth apart within a line, and in a horizontal list nCellHeight apart. So a caller who wants three columns and five rows has to pass (5, 3) for a vertical view and (3, 5) for a horizontal one, and has to know which way IsHorizontal reports. That is easy to get wrong, and a mistake silently produces a transposed grid.

I'll change the parameters to nColumns and nRows and derive the line values inside, once bHorizontal is known. In a horizontal list, lines are columns of nRows cells. In a vertical list, lines are rows of nColumns cells. I'll keep the loop body and the returned line-by-line ordering as they are, so the rest of the method stays untouched. Every existing caller on a vertical list has positional arguments that mean something different now, so each call site needs a look and possibly a swap. A test should build a grid in both orientations from the same column and row counts and check the line count, the cells per line, and the spacing.